The compression test for the zlib path asserts internal format details, namely the header check value and the trailing Adler-32 checksum, beyond just checking that the data round-trips. Those extra assertions should go, so the test covers the observable behaviour only and carries no unneeded import.

Right now the test compresses Data with ZLibCompressedStream.Compress at the given level. It then checks that the first two bytes form a value divisible by 31 and that the last four bytes match Adler32.Compute over Data. Between the two it decompresses with ZLibCompressedStream.Decompress, and also strips the 2-byte header and 6 bytes overall to feed the raw deflate body into DeflateStream. The two checks on header and trailer pin exact framing details. That ties the test to how the stream lays out its bytes, not just to whether it is correct. The Adler32 call is probably the only thing relying on it too.

I drop both format assertions and keep the two round-trip checks. The DeflateStream check already depends on the header being 2 bytes and the trailer 4, so some framing coverage remains. The System.Collections using looks unused, so I remove it as well. The test should then pin only that the zlib output decodes back to Data by both routes.